The backup-to-database converter reads XML attributes with casts to string on values that are already strings, such as (string)table.Attribute("Name").Value. The casts are noise that makes the code harder to read and trips code-analysis warnings about redundant casts. The same kind of clutter turns up elsewhere in the solution. We want it gone, with behaviour unchanged.

In the converter, every attribute read goes through XAttribute.Value, which already returns string. That covers the table name, column name and type, the char Length, the numeric Precision and Scale, and the row column names used to build the insert. Wrapping each one in (string) does nothing at runtime, so I can drop the casts and keep the Value access. I don't want to switch to the explicit (string)XAttribute conversion instead. That would turn a missing attribute into a null rather than a NullReferenceException, and the comment about char types relies on a missing Length throwing and stopping the folder. Dropping only the cast keeps that throw exactly where it is. The IF NOT EXISTS rerun behaviour and the QuoteName quoting are unaffected.

The same cleanup belongs in the other projects. The byte increment in the lookup where-clause selector needs no (byte) cast, because compound assignment converts for us. The colour parser's (int)0 literal can go. The decimal casts on dQtyManufactured and iCtnQty can go, and so can the TextBox casts passed to CheckStk, CheckBin and CheckLot, presumably because those fields are already TextBox. Any test only has to show that output is identical. A backup with char, numeric and decimal columns should produce the same CREATE TABLE text and inserts, and a char column missing Length should still throw.